The E0 slot machine script no longer compiles against the current shared code. Its calls to `madeSybolEffectMatch` and `invoke_continuePlay` pass the wrong arguments, and it imports the `EVDALIX.Core` namespace, which it does not need. The game has to build again so that E0 spins, match effects and continue-play work.

In the coroutine that handles reel matches, this file calls `madeSybolEffectMatch(i)` for each reel index in three places. It also calls `invoke_continuePlay()` with no arguments after a match ends. Those signatures have probably moved. The symbol-effect helper now seems to take a second boolean, and continue-play seems to take a delay. I should confirm both in the `SlotMachine` partial class before editing. The file also imports `EVDALIX.Core`, which it no longer uses. The same stale-using cleanup is happening across the other game scripts.

I will keep the existing behaviour and not redesign the flow. Every match call passes `false`, assuming `false` is the non-special path; I still need to check what the flag means in the helper. The continue call passes the existing `continueReelDelay` instead of a literal, so the timing stays tunable in one place. The loops over `reelTotalNum` and the `endMatchTable` handling stay the same. A test should check that the file compiles, that match effects still appear on every reel, and that play resumes after the configured delay.